Two tests in the debtors test suite copy the same long setup. AnUntickedInvoiceOfAPaymentFileIsStored and PaymentsAreGeneratedRightAfterATick both import a payment file for an invoice number, open its edit view under a dialog watch, untick "Rechnung erledigen" on the single payment, and close the view. Only the step between the untick and the close differs. This duplication makes the tests harder to read and easy to let drift apart. I want both tests to share that scenario, so each one states only what the user does after the untick and what it checks. Test behaviour must not change.

Right now each of the two tests builds the file itself. It calls ImportPaymentFile on EsrFile(EsrPayment10049.Replace("10049", nr)) and creates a ShowPaymentDataFileEditView with InitialBusinessEntityId set to the file id. Inside using (WatchDialogs(DialogResult.OK)) it executes the command and, in a using over ConcreteView, calls the helper UntickThePayment(view) and then view.Close(). The second test also clicks the "Zahlungen generieren" link between those two calls, by sending mouse-down and mouse-up messages through WndProc, and waits until a dialog shows. UntickThePayment finds the DataGridView inside gridControlPayments, waits for one row, asserts that the tick cell holds true, focuses the grid, makes that cell current, begins the edit and sets the editing formatted value to false. It returns the grid, but neither caller uses that return value.

The helper covers only the middle of the scenario, which is why so much setup is repeated around it. I plan to widen it into UntickThePaymentOfAFile(invoiceNr, then). It will import the file, open the view, untick the payment, call then(view), close the view, and return the PaymentDataFile. The tests need the file afterwards for their checks. The first test will pass an empty action. The second will pass the link click and the WaitFor. Because the helper now uses instance state (the WatchDialogs scope), it can no longer be static.

I considered other shapes. Splitting the work into "open file view" and "untick" helpers would still leave every test repeating the using nesting and the Close call. A bool parameter like "generate payments" would push one test's specific action into shared code. A callback keeps the ordering fixed: the untick happens first, the caller's action runs while the edit is still open, and the close comes last. That order matters, because the first test depends on the close validating the grid to post the edit, and the second depends on leaving the grid for the link to save the tick. The comments explaining this move to the call sites, where each test's intent actually differs.

There are some edge cases. Any assert inside the callback still runs inside the dialog watch and before Close, just as it does now, and the using blocks still dispose the view if the callback throws. The helper returns the file after the using blocks end, so the callers' Assert.Empty(dialogs) and Assert.Single(dialogs) checks still run after the watch scope, as they do today. The invoice number stays a string because it is spliced into the ESR text. The numbers 10061 and 10062 come from the invoices the tests create.

Nothing outside these tests needs to change. The open-items report tests are getting a similar tidy-up along the same lines, where a preview helper takes an optional key date. Each consolidation is local to its own test class, and I will keep them independent rather than build a shared base.

The tests themselves remain the specification. The first must still show no dialog and find the invoice unticked in a fresh session. The second must still get exactly one dialog starting with "Elektronische Zahlungen generiern?" and then see payments generated with the tick respected. The helper keeps the precondition assert that the tick is proposed as true, so a wrong starting state fails early in both tests.